The AI-engine save routine carries dead weight: a StringBuilder built from the chosen file name that is never read, and a temporary copy of file_header that only feeds the header into the engine. This noise should go, as part of a wider cleanup of redundant casts and unused locals, while the save behaviour stays identical.

Whether or not the user picks a file, the save routine builds file_path_name_sb from aifile_name and never touches it again. Inside the non-empty branch it copies file_header into file_header_tmp, then loops over that copy to pass each character to cuO.get_aifileheader. C# strings are immutable, so the copy protects nothing. The plain fix is to drop the StringBuilder and make the header loop index file_header directly. The calls to get_aifilename, get_aifileheader, write_aiengine_dll and retrieve_ferror_flag stay in the same order with the same arguments.

The other touched files are the same kind of tidy-up: needless casts on literals and return values, and unused strings such as tmpStr1. One risk is worth checking. If file_header is a field that another thread could reassign in the middle of the loop, the local copy would have given a stable snapshot. That should probably be confirmed. A test could save with a known header and check that the bytes written match what was written before.